In the host-built game, the building items cannot place signals, tunnel portals or the automation sensors. They load their builder prefabs by addressable keys, such as the semaphore prefab and the station selector prefab, and nothing answers to those keys. So building a signal or sensor in a level, or in the editor, fails. Layout elements whose names end in "Sizer" also lack the sizing component that the UI expects. The semaphore, tunnel portal, departure, arrival and routing sensor builders should all resolve, in both the game and the editor, so that levels with auto signals can be built and played.

Right now the prefab construction makes the controllers, the modals and the board parts, but it never offers anything under the addressable paths that the building items request. Those are "Assets/Prefabs/Semaphore Prefab.prefab", the tunnel portal prefab and the three automation prefabs. Each prefab has to carry the board element it builds, for example BoardSemaphore, together with its builder components. The semaphore is the only one with two builders, ManualSignalBuilder and AutoSignalBuilder. I'll add a single registration routine with a small helper that makes the prefab from the board type plus the builders. The helper puts it on the layer that BoardLayers assigns to that board type, gives it a click collider, wires it, and registers it through Addressables.StandInRegister. I'm using one helper rather than five near-identical blocks because only the address, the board type and the builders differ. The tunnel portal is the one case with a different collider flag, so I pass that flag by checking IsAssignableFrom against BoardTunnelPortal. The layer lookup uses First, so a board type with no matching BoardLayers entry would throw. That makes it worth checking that each of these five types is covered.

Both the editor build and the main game build need the registration, so each of them calls it after the modals are set up. While I'm in that code, the editor keeps its own station colour pool and the menu scene has an empty one. Both should move to a shared StationColors pool.

Separately, plain GameObject children named "…Sizer" get no LayoutElement, which the layout code probably expects to find. I'll add one whenever the name ends in "Sizer".

For tests, I'll play a community level that has an auto signal. The test should show that the signal exists and offers platforms properly, and that EngineLoop.Exceptions stays empty.